Rate requests on the rR page fail with a null reference error whenever the code tries to add to or read from its many module-level lists and tables. The DataTable and ArrayList fields are declared but never created, so any path that touches them before an explicit New crashes, including the error-reply path of the rate lookup. These fields should always exist as empty collections from the moment the page object is built, so rating works and errors are reported instead of crashing.

In this partial of rR, wb and wc are declared As DataTable, and long runs of fields (wd through wk, wl, wm through wq, wt through xq, xr through yi, yj through ys) are declared As ArrayList. None of them is initialized, so each starts as Nothing. The companion partial says rrList23, rrDescList and rrListServiceType must exist before GetRateListRate2 handles an error reply, because it calls Add on them. These lists are probably used the same way, and any Add or Count on them before assignment throws. The fix is to declare them with New, so each field gets its own empty instance at construction. In VB, "Dim a, b As New ArrayList" gives each variable a separate instance rather than a shared one, so the lists cannot alias each other.

I prefer this to guarding every call site or adding a setup method, because the call sites are many and scattered. A guard missed anywhere brings the crash back. One edge case needs care: code that checks "Is Nothing" to mean "not yet filled" changes behaviour once the fields start non-null, so those checks still need a look. Reassignments such as wb = New DataTable still work and only discard the empty instance. The Decimal and String fields are left alone. A test should run a rate request whose reply is an error and confirm no null reference occurs and the lists start empty.